Opening the TV guide settings editor loses the sign of a negative time offset shorter than an hour. A setting of -30 minutes comes back as a forward shift, so the guide moves the wrong way. Such offsets should stay unchanged when the editor loads them.

The editor splits ParamCourant.Decalage into hours and minutes. It truncates TotalHours toward zero for hh and shows mm unsigned through Math.Abs. That works when there is a whole hour to carry the sign, as with -1:30 becoming -1 and 30. For -30 minutes, though, hh becomes 0 and mm becomes 30, and the sign is gone. Setting the two NumericUpDown values probably fires the offset handler, which writes Decalage back as +30 minutes. So the damage happens just by opening the editor. I need to check how that handler combines hours and minutes, to be sure it adds signed minutes correctly when the hours are zero.

A zero in an integer hours box cannot carry a sign, so the minutes must carry it in that one case. When hh is 0, I take the signed Minutes instead. decaMinNumericUpDown probably has a Minimum that excludes negatives, and a Value below Minimum would throw. So I lower Minimum to mm before assigning the value, and only when it is needed. A test should set Decalage to -30 minutes, assign ParamCourant, and assert that the offset is still -30 minutes.